Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters or non-Latin scripts, does not give back the original text. Those characters come back as question marks. Any Unicode text should round-trip exactly, and values already stored should still decrypt.

Today the encrypt routine turns the plaintext into bytes with an ASCIIEncoding before running TripleDES. The decrypt routine turns the decrypted bytes back into a string with ASCIIEncoding too. ASCIIEncoding cannot represent anything above 0x7F, so it silently replaces such characters with '?' during GetBytes. The loss happens before encryption, and no choice of decoder can recover it. Both sides have to move to one encoding that covers all of Unicode, and they have to move together. If only one side changes, the two sides disagree.

I'm choosing UTF-8 over something like UTF-16 because ASCII is a strict subset of UTF-8. Any ciphertext produced from pure-ASCII input decodes to exactly the same string, so existing stored values keep working. Values that were already stored with '?' in place of real characters stay lossy, because that data is gone. GetBytes emits no byte-order mark, so lengths for ASCII input do not change. A test should round-trip strings with accented and CJK characters. It should also confirm that an ASCII string produces the same ciphertext as before.